Login validation can report success even when the response has no UserInfo, or a UserInfo with no encrypted user id. Such a login should fail. Also, a doctor's CurrentSchedule start and end times come back without UTC kind, so schedule times can be misread.

In ValidateLoginResponse, the final step sets Successful only from whether any error messages were parsed. That overwrites any earlier decision, probably including a check on the user id, so a body like one with an empty UserInfo, or with no UserInfo at all, still counts as a success. Combining the message check with the existing value keeps an earlier failure in place. I still need to confirm that the earlier path really marks a missing UserIdEncrypted as unsuccessful. In ValidateDoctorLoginResponse, the SpecifyKind calls on CurrentSchedule run first, and then jObject.ToObject replaces the whole response. The UTC kind on the times is lost. Deserializing first and adjusting afterwards fixes this without having to change how the times are parsed.

While I'm in ParseErrorMessages, I'll null-guard the ToObject call on AssociatedValueList so an error entry without that field doesn't crash. The tests should cover both missing-user bodies being unsuccessful, and a doctor response with CurrentSchedule alone returning StartTime and EndTime as DateTimeKind.Utc.